The calendar strip above the Gantt chart paints nothing. It does not show the day columns, the hour or minute divisions, the day separator lines or the plan range flag. It also does not follow horizontal scrolling. Other parts of the chart need the on-screen rectangle of each day, and nothing keeps that up to date. The strip should draw each day from Start to End, with detail that fits the zoom.

The control already refreshes on resize, and the pieces it needs are probably all in place: Start, End, DayWidth, HScrollValue, the DicDayRectangle map, the DrawMinRect, DrawHourRect and DrawHourScale helpers, IsShowLine with LinePen, and FlagShape. What is missing is a paint override that ties them together. I'll add OnPaint. It clears DicDayRectangle, then walks dates from Start.Date to End.Date and builds each day's rectangle at its day offset times DayWidth, minus HScrollValue, at full height.

I record every day's rectangle in the map before skipping days that lie entirely off-screen. Lookups from the canvas then still work for days scrolled out of view, and I don't pay to draw them. The detail level follows DayWidth. At 1440 or more I draw minute cells. At 7*24 or more I draw hour cells. Below that I draw only an hour scale. If DayWidth is zero or negative I return right after clearing, which avoids degenerate rectangles. The flag is drawn last, over the whole client area.

The helper import moves from CYVIVO.Gantt.Tools to CYVIVO.Core. I still need to check that everything this file uses from there now resolves. A test should check three things: the map holds every date in the range, including off-screen ones; the X position shifts by HScrollValue; and the drawing mode switches exactly at the two thresholds.